This form's source no longer compiles. It still imports the wyDay updater and Spire.Pdf libraries, plus several project namespaces. It also names the `info` class in a plain using directive, which is not allowed. It needs to build cleanly so the app and its test project can run without those dependencies.

Right now the file pulls in wyDay.Controls, Spire.Pdf and Spire.Pdf.Annotations, and CofreWinForm.Helpers, Settings and Setup. It also writes `using CofreWinForm.Data.info`. Elsewhere `info` is used as a class (`new info()`, `info.pathConfigure`), so that directive is an error. The only wyDay use I know of here is the static `automaticUpdate` field of type AutomaticUpdaterBackend. I still need to search the rest of the file to confirm nothing else reads or assigns it. If something does, that code goes as well.

I could add the updater and PDF packages back as references. But they are external, probably Windows-bound libraries the test build should not depend on. Dropping the imports and the dead field is smaller. For `info`, switching to `using static` keeps any unqualified calls to its static members working, so callers need no edits. I should check that no type from the removed project namespaces is still used here. A test should pin down that the project compiles and that this form can be constructed on the test UI thread.